The selection screen code for vehicles, properties and developers (Promotoras) no longer builds against the current shared libraries. Three things it uses have changed shape: the quick-filter type enum, the per-file-type configurable label lookups in EtiquetasIni, and the grid's selection-mode enum in GarraNix. Until it compiles, none of these selection panels can be used. The screens should build again and behave as before. The amount and number fields must still filter numerically, the developer grid headers and filter captions must still show the configured Perso labels, and switching single or multiple selection must keep working.

Today this file builds its quick filters and grid columns on names that the shared libraries have since changed. The personumN amount fields on the vehicle screen, and Codigo with PersoNum1 to PersoNum5 on the property screen, pass ServicioComun.TipoFiltroRapido.Numerico. The developer grid columns and filters get their captions by calling EtiquetasIni.PersoNFormPerX as a method, with the result of ServicioFicheros.TipoToNumPerso(TipoFichero.Promotoras) as the argument. The selection toggle passes GarraNix.ETipoSeleccion.multiple or .simple. None of these resolve any more, so the file does not build.

The cause is outside this file. Other places that change alongside it show the same pattern. TipoFiltroRapido.Valor becomes Numero in the invoice panels. The PersoNFormPerX calls in the Juridico forms become index lookups with square brackets. TipoFichero.Banco becomes Bancos. Named arguments to Lexnet.Auxiliar.obtenerNombreElementoEnlazado are renamed. So the work is to follow the libraries, not to change behaviour. For this file that means using TipoFiltroRapido.Numero for every numeric filter. It means indexing each PersoNFormPerX collection with the same TipoToNumPerso value rather than calling it. It means the capitalised Multiple and Simple members in GestionarSeleccionMultiple.

I also consider adding wrappers or aliases in the shared code so the old names keep working. I reject that: the other callers are already moving to the new forms, and keeping two spellings would hide which one is meant. It would also leave two numeric filter kinds, Numerico and Valor, that now seem to have merged into one. Changing the call sites directly keeps every screen on the same vocabulary.

The main risk is meaning, not syntax. I need to confirm that Numero does the same numeric comparison Numerico did here. It probably does, since Valor and Numerico both seem to collapse into it, but if Numero matched exact values where Numerico allowed something looser, amount searches on the vehicle screen would quietly change. For the labels, the index has to mean what the method argument meant. TipoToNumPerso should give a valid position in each PersoNFormPerX collection for Promotoras, or the lookup could fail when the panel opens instead of returning a fallback. I still need to look at how the indexer handles a number it has no entry for.

Within this file, the column headers and filter captions for the developer panel must keep using the identical lookup. The comment above the filters says a filter and its column always show the same text, so I change both blocks the same way. The untitled codigo column, Estado, Notas and "Todos los teléfonos" stay as fixed text. Column widths, visibility flags and field names stay as they are. The rest of the project, including files I am not touching now, probably needs the same renames wherever it uses Numerico, Valor, the lowercase selection members or the method-call form of the label lookups. A search for those names should catch them before the build does.

A test should open each of these panels and check three things. The personum and PersoNum fields, and Codigo, should still appear as numeric quick filters and return the expected rows for a numeric search. Every developer column header should read the configured Perso label for Promotoras, and every filter caption should equal the header of its matching column. Turning multiple selection on and off should change the grid between its checkbox and single-row modes as before.